Several sales settings do not survive a save. Examples are automatic serial tracking, the lower sales price limit and the quick-sale kuruş discount threshold. When a user changes them in the sales parameters and saves, the stored values do not come back on the next read. Every sales setting the settings screen exposes should be written when the group is saved and read back as entered.

The save path for sales parameters fills a `data` dictionary of `@`-prefixed parameters from `satisParametreleri`. It currently stops at `@SatirBazliPlasiyerKodu` and `@SatirBazliProjeKodu`. The model probably carries more properties than that, such as `SeriTakibiOtoUretilsin`, `SatisFiyatAltLimit`, `HizliSatisKurusIskontoBarem`, `MalFazlasiFarkliKalemOlsun` and `BasimYapilsinIsaretsizGelsin`. Those never reach the database, so the read returns whatever the row held before.

I'll add one dictionary entry per missing property, named the same way as the existing ones. I'm keeping the dictionary approach rather than mapping by reflection, because the rest of this method is explicit. I still need to confirm that the `SatisParametreleri` table has these columns and that the SQL consuming `data` is built from the keys. If it is a fixed statement, it has to list the new fields too. The eFatura group appears to have a similar gap (`KurBilgisi`), so it needs a look as well.

The existing round-trip test posts unique strings, or a flag only for fields named ..Mi, and those don't fit other booleans or numeric fields. So the test should pick its value by the type returned from the read:
- false and then true for flags
- 5 and then 6 for numbers
- two fresh strings for text

It should compare with `JToken.DeepEquals`. It should also still check that a second save updates the single row for the company and branch instead of inserting a new one.